The common controls library still builds its custom DataGrid columns on the old WPF Toolkit DataGrid and its container code on the old Unity namespace. Moving the project onto the framework's built-in DataGrid and a current Unity package needs these columns and their overrides to compile and keep working against the built-in types. Themed element styles, user-set styles and property syncing should behave as before.

Today ObrotroDataGridComboBoxColumn derives from Microsoft.Windows.Controls.DataGridComboBoxColumn. Its GenerateElement and GenerateEditingElement overrides take a Microsoft.Windows.Controls.DataGridCell. They only apply the themed style when DataGridHelper.IsDefaultValue reports that ElementStyle or EditingElementStyle is still the metadata default, so a style the user set is kept. The toolkit DataGrid and the built-in one in System.Windows.Controls have matching type names and override signatures. That means I can repoint the base class and the cell parameter types at System.Windows.Controls and leave the bodies alone. The text and hyperlink columns need the same edit. The text column also needs its FontFamily, FontSize, FontStyle, FontWeight and Foreground property references used in SyncProperties switched over. Files that import the toolkit namespace by using directive switch to System.Windows.Controls, and Microsoft.Practices.Unity becomes Unity.

I keep the fully qualified names rather than adding using directives. Some of these files probably also pull in System.Windows.Documents or other control types, and full names avoid ambiguity. Project references and XAML namespace mappings that point at the toolkit assembly probably need a look as well. A test should check three things. A column with a default ElementStyle gets the themed style. A user-set style survives. The font and foreground values still sync onto generated text elements.